Looking up an accident ("tai nan") record for a medical record currently matches on the record number alone. When the same record number appears under another patient, department or unit, the lookup can return the wrong row. The lookup should return only the row that belongs to the given patient, department and unit.

Right now the query picks either tbl_s_tainan or another table into zTailieuTmp and selects from it. Its only filter is tn.maba equal to the escaped strMaBA. GetOneRow then returns the first matching row. So if maba is not unique on its own, for example the same value used for different patients or departments, we fill the result from whichever row the database happens to return first. The method already receives strMaBN, strMaKB and strMaDV. The fix is to add each of them as a condition on tn.mabn, tn.makb and tn.madv.

I wrap each value with EscapeSqlText, the same way maba is handled, so the query is built consistently. I am not rewriting the query as parameterised SQL here, because it would not match the rest of this adapter. One edge case: if a caller passes an empty or null patient, department or unit code, the stricter filter may now return nothing. I should check the callers. A test should insert two rows that share the same maba but differ in mabn, makb or madv, and confirm that only the matching row comes back.